When I delete several RFIs or tasks in one batch, the dependency check decides per batch and not per item. Suppose one RFI in the batch is still linked from a markup. Then every other RFI in that batch is kept too, even ones nothing points to. The same thing happens with photos: a photo still used by a markup protects the other photos freed up by the same task deletion, so they never get hidden. Each item should be judged on its own. Keep only what a markup still references, and clean up the rest normally.

The delete path trims the staged uids before it deletes anything. It does this by removing any uid for which an EXISTS clause finds a dependent row. The trouble is that the EXISTS subquery compares the dependent's IdToDependency against the whole staged-uids table with IN (SELECT Value ...). It never compares against the uid on the row being considered. So if a single dependent references any staged uid, the clause is true for every row and the whole batch is trimmed. GetOrphanedUids has the same flaw in its NOT EXISTS checks: one referenced id makes the query return nothing at all. Both comments even describe this "any staged uid" behaviour, so they have to be reworded as well.

The fix is to correlate each subquery with its outer row. In the trim DELETE, compare IdToDependency = {uidsTableName}.Value. In GetOrphanedUids, compare {x.DependentTable}.{x.IdToDependency} = {table}.Uid. Another option would be to loop in C# and run one query per uid. That is slower, though, and the correlated form keeps it a single statement with the same shape. The OR across dependents and the AND across NOT EXISTS clauses stay as they are. Only the per-row predicate changes. Batches of one uid behave as before, because for a single uid the correlated and uncorrelated forms are equivalent.

The test should cover both paths at once. Seed two RFIs, two tasks and two photos, each photo linked to one task. One markup links to rfi-linked and uses photo-roof. Then delete both RFIs and both tasks. I expect only rfi-linked to survive in Rfis. Of the photos, only photo-wall should become hidden, since photo-roof is still held by the markup's annotation photo. Under the current code, I'd probably see both RFIs kept and neither photo hidden.